The RAS session user statistics report gives wrong results in the MySQL query when the period has fixed begin or end dates. The averages should be computed over exactly the chosen period, so that users see correct per-period figures.

In the MySQL branch, when BeginMode or EndMode is 1 the bound comes from GetSqlTime(DateTimeBegin) or GetSqlTime(DateTimeEnd). Otherwise it falls back to MinMaxTable.MinLogonTime or MaxLogoffTime. The result is formatted into mySqlEventsQuery, which probably uses these values both to filter events and to compute Intervalle in days. The default form of GetSqlTime probably does not produce a literal that MySQL treats as a proper datetime in that arithmetic, so the period is measured wrongly. GetSqlTime already has an overload taking a DatabaseHelper.SqlGenerator.DateTimeImplementation. I'll pass Specific for both bounds. That keeps the fix local and avoids hand-building a MySQL literal.

The unbounded branch still uses the MinMaxTable columns. I should check whether other database branches and other reports call GetSqlTime the same way. A test should seed sessions on both sides of a fixed period, select that period, and assert the exact average printed.